StartGame and ActivateLastChance in BallController repeat the same setup sequence, differing only in the last-chance flag and the spawn position. Keeping two copies in sync is error-prone. The ball-start setup should exist in one place, with no change in behaviour for either path.

Right now StartGame sets myLastChance to false, clears myCanceled and myPressed, sets myIsActive to true, calls CheckForNewBall, and places myCurrentBall at myStartPosition. ActivateLastChance runs the same steps, except it sets myLastChance to true and places the ball at myLastChancePosition. Any future tweak to this reset, such as a new flag to clear, would have to be made twice, and missing one would put the two start paths out of step.

I'll pull the sequence into one private method that takes the last-chance flag and the position. Both public methods then become one-line calls, and their names and signatures stay the same, so callers are unaffected. The order stays the same: flags first, then CheckForNewBall, then Place. That order matters, because Place probably relies on CheckForNewBall having set myCurrentBall. A test should check that each entry point still sets myLastChance correctly and places the ball at its own position.